The receiver tier configuration code is cluttered with redundant casts, such as casting 0x80 and 0 to byte and wrapping enum casts in extra parentheses. The same is true of the action record's hand-written backing fields. Clean these up so the code reads plainly. The bytes sent to the device and the acknowledgement check must stay exactly the same.

The payload builder casts each of the five `config.TierActions` entries to byte, ORs each with `(byte)0x80`, and casts the result back to byte. In C#, byte operands are promoted to int for `|` anyway, so the inner cast on 0x80 adds nothing. The outer `(byte)` is what matters, and the parentheses around the enum cast are noise. Dropping the cast on the literal and the extra parentheses leaves `(byte)((byte)config.TierActions[i] | 0x80)`, which gives identical values. The acknowledgement check compares `Payload.Single()` to `(byte)0`. Comparing to plain `0` promotes the byte to int with the same result. `Single()` still throws unless there is exactly one reply byte, and a nonzero byte still throws "No ack data received".

The record in the other file gets the same treatment: its private fields with explicit get/init accessors become auto-properties. I keep the explicit loop-free array literal rather than rewriting it. A test should pin down that each payload byte equals the tier action value with the high bit set, and that a zero ack passes while a nonzero one throws.